Several local names in the admin client's main window code mislead the reader, and so do a few in the helper that brings a window to the foreground. The file-version attribute is held in a variable called "creator". A local inside GUISettingsDisabled carries the method's own name. Update entries are called "layout" updates. The service-start retry counter is reset with a bare 32. Thread IDs are named as process IDs. Please make the names say what the values are, and use a name for the retry value. Behaviour must stay exactly the same.

The code works, but reading it costs more than it should. In the client window constructor, the attribute fetched with Attribute.GetCustomAttribute is an AssemblyFileVersionAttribute, yet the variable is named "creator". That suggests a company or author attribute, not the version string that feeds ProgramVersion. I'll call it fileVersion. The null check and the fallback to an empty Version stay as they are.

In GUISettingsDisabled, the local bool is also named GUISettingsDisabled. C# allows a local to share its enclosing method's name, but a reader then sees the method name used as an out argument and as the return value. A short local such as lDisabled removes that. The registry lookup under StateRegKey, the TryParse, and the swallowed exception are unchanged. The method still returns false when the key or value is missing or does not parse.

The service-start path sets iTryStartService to 32 after SC.Start(). That magic number should be ciTryStartServiceInit. I need to confirm it holds the same value the counter starts with, so that a successful start still resets the retry budget the way it does today. In the balloon notification loop, the ShortCutInfo items are general updates, not layout updates, so updateInfo fits better. In the ServiceProgram case, the temporary "file" is declared, then assigned, then used once. I'll fold Path.Combine(Application.StartupPath, shortCut.Command) directly into Process.Start. The Dispose call stays. This also removes a variable declared inside a switch section, where its scope spans the whole switch.

In the other file, the foreground helper stores the return value of GetWindowThreadProcessId as hwndForePID and hwndNewPID. With IntPtr.Zero passed as the out pointer, that return value is the thread ID, not the process ID. AttachThreadInput takes thread IDs too. Names like idForeThread and idNewThread make the attach/detach around SetForegroundWindow read correctly. The argument loop variable "exp" becomes sArg. The NUL-terminated joining stays unchanged.

Nothing outside these methods should need changing, because every rename is local. I'll still search for other uses of the literal 32 tied to the retry counter. A test should show that nothing observable moved. ProgramVersion must still come from the file version, or be empty when the attribute is missing. GUISettingsDisabled must still return true only for a parseable "true" registry value. A successful service start must leave the counter at its initial value. The balloon text must list each key and value pair. Launching a ServiceProgram shortcut must start the same path relative to the startup directory.